An EGUI element or animation with no parent transform crashes with a null reference when it is positioned, dragged or animated. A root-level element should work like one under a parent that has no renderer: it aligns and moves against the screen instead of a parent's bounds.

In EGUI_Element, two places read transform.parent.renderer directly: the alignment-based position calculation, and the drag handler that turns the mouse world position into a local position. With no parent, transform.parent is null and both throw. When the parent has no renderer, the code already uses the screen-based else branch, so a null parent should simply take that same branch. I add a null check before the renderer test in both places. That is smaller than setting up a separate root code path, and it keeps one meaning for "no usable parent".

EGUI_Animation has the same pattern when it computes parentSize. There the condition is negated, so the guard has to be an OR: a null parent or no renderer means viewport-based sizing. The test should detach an image from its parent and trigger OnMouseEnter, which runs the animation. It should then check that the resulting x position is a fraction of the screen width (6.67 of 13.33 units) and that nothing throws.